In the checkout flow, the customer step ignores the posted customer id, so the Card step gets a fresh, default id instead of the one the customer sent. The card step collects the card number, security code and other card fields and then drops them. Checkout should carry the customer's id through to the Card step and store the submitted card details as a payment record under the card id, so orders can be tied to real customers and payments.

Today the customer action builds a new CustomerDto and copies first name, last name, address and the other fields, but never CustomerID. So the id in the redirect to Card is whatever a new CustomerDto starts with. The fix is to copy cust.CustomerID along with the rest. In the card action, CardDto is filled from myCard and then only CardID goes into the Shipping redirect. Everything else is lost. I'll hand the card fields to PaymentManager.AddPayment as a PaymentDto before the redirect, with PaymentID set to the card id. Setting PaymentID that way means the stored row can later be found by the same id that travels in the route.

The payment persistence layer also has to bind the card columns, and it has to rethrow instead of swallowing errors, so storage failures reach the caller. AddPayment runs outside the try around the redirect, so a failure there surfaces rather than being hidden. Tests should check that posting CustomerID "C…" redirects to /Order/Card/C…, and that posting CardID "K…" redirects to /Order/Shipping/K…. They should also check that a payment row with that id holds the card number and name on card, and that an overlong PaymentID throws.